When the update server does not answer at all, the updater's Update button does not end in the "Download Error." message that users already see when the server simply has no file. A dead or unreachable server should be reported the same way, not break the download loop. After any download error, the Update button should also be usable again so the user can retry without reopening the form. A test should cover the unreachable-server case next to the missing-file case.

During the download, when nDFileSize is not yet known (zero or less), the code asks wsServer.getFileSize(cDFileId) for it. A missing file already ends in the branch that sets msg1 to "Download Error." and stops timer1. When nothing answers, though, the web-service call throws, and nothing near it catches that, so the tick never reaches the error branch. I want to catch the failure at the getFileSize call and leave nDFileSize where it was. With the size still at zero or below, nDPos < nDFileSize is false, so the tick probably falls through to the same error path the missing-file case uses. I still need to confirm that path. Reusing it keeps one place that decides what the user sees. A separate message for a timeout would need its own wording and state handling.

The error branch also leaves bt_update disabled, so the user is stuck. I'll set bt_update.Enabled = true there. The FileStream writes currently call Close() after Write. If Write throws, the handle stays open and the next retry's Append may fail, so I'll wrap both writes in using blocks.

For the test, I'll pull the port-probing code out of the static constructor into a small helper. That helper returns a loopback port nobody listens on. The existing missing-file test then gets a second half. It points WebRequest.DefaultWebProxy at such a port, runs Update, and asserts "Download Error.". It must restore the original proxy in a finally block so other tests still reach the local server.